The reflection-based reader that fills object fields from XML attributes has a readability problem. In each type branch (string, int, Int64, UInt64, float, double) the value fetched from the attribute collection is held in a local called `node1`. That name hides what the object is: an attribute looked up by name, not a child node. Anyone maintaining or extending these branches has to work that out again each time. The variable should be named for what it holds, and the parsing behaviour for every field type must stay exactly as it is.

The method builds `nodeName` by putting `prefixName` in front of it. It then branches on `fieldInfo.FieldType`. In each branch it calls `xmlAC.GetNamedItem(nodeName)`, checks the result for null, and passes its `.Value` to the matching parser: `ParseStringToString`, `ParseStringToInt`, `ParseStringToInt64`, `ParseStringToUInt64`, `ParseStringToFloat` or `ParseStringToDouble`. The string branch also replaces the literal "\\n" with a real newline. The result goes into `fieldValue`, and each branch has an else path when the lookup returns null. The name `xmlAC` and the use of `GetNamedItem` suggest an attribute collection, so `node1` reads as if it were an element. The trailing "1" also hints at a second node that does not exist.

I'm renaming the local to `attribute` in all six branches. I considered folding the branches into one lookup done before the type switch. The repetition invites that, but it is a structural change and would need its own review. Each branch declares its own local inside its block, so renaming them one by one cannot clash across branches. I'm also keeping the declared type as `System.Xml.XmlNode`, since that is what `GetNamedItem` returns, and using a more specific type would mean adding a cast.

The risk is low, but I need to be thorough. Every use of the old name inside each block has to change: the declaration, the null check and the `.Value` access. Missing one would fail to compile, which at least makes the mistake loud. The else branches fall outside what I'm editing, so I need to check that none of them uses `node1`. If one did, it would point at an undeclared name after the rename. I also need to check whether other branches further down the method, for bool, enums or nested types, use the same pattern and should be renamed too for consistency. No other file depends on a local name, so nothing else has to change.

Behaviour has to stay the same, so any test only needs to confirm that. Feeding an XML element with prefixed attributes of each supported type should still fill the fields with the same parsed values. That includes a string containing "\\n" becoming a real newline. Leaving an attribute out should still take the existing else path for that type.